When a transform's output format is taken from a loaded picture's RawFormat, say from a JPEG opened from disk, the output gets no matching extension and skips JPEG quality settings. GetExtension and the save path only recognise the static ImageFormat instances. Any ImageFormat that represents JPEG, PNG and so on should be treated the same, whichever object it is.

GetExtension compares the incoming ImageFormat against ImageFormat.Jpeg, Bmp, Gif, Emf, Png, Tiff and Wmf with ==. ImageFormat does not overload that operator, so this is a reference comparison. It only matches the static properties themselves. An image's RawFormat is a separate object carrying the same Guid, so it falls through to null. The caller then falls back to the source file's extension. The transformer's Jpeg check has the same flaw, so a JPEG format read from a file would be saved without the quality encoder parameters. ImageFormat.Equals compares by Guid, and that is the identity I care about here. I'll call Equals on the known static instance rather than on the argument, which keeps a null argument returning null instead of throwing. A Guid switch would also work, but Equals is shorter and keeps the existing chain.

The transformer's Jpeg branch needs the same fix. Tests should check that GetExtension returns ".jpg" for a loaded JPEG's RawFormat. They should also check that a transform whose Format comes from a loaded JPEG writes a file with a .jpg extension, and that a higher Quality setting gives a larger file, which shows the quality parameters are honoured.